The cost and selling price totals for the three product grids (dgv1, dgv2, dgv3) are computed with arithmetic that wraps an already decimal product in a second decimal conversion. The same redundant pattern shows up in several wage, income and performance totals in the statistical inquiry screens. It adds noise and suggests a type conversion is needed when none is. Please tidy these calculations so they read as plain decimal arithmetic. Every total, rounding and displayed value must stay exactly the same. This is a readability cleanup only, with no change in behaviour.

In the loops over dgv1, dgv2 and dgv3, each row adds price times quantity to a running total. The price comes from Prod_CostPrice or Prod_SalesPrice (with a 2 or 3 suffix in the second and third grids), and the quantity comes from the matching Pgm_Quantity column. Both cell values already pass through Convert.ToDecimal, so the product is a decimal. The code then passes that decimal through Convert.ToDecimal again before adding it. That outer call is an identity on a decimal: it returns the value it gets, with the same scale. It does nothing except make each line longer and harder to read.

The fix is to drop the outer conversion and keep parentheses around the product, so each line plainly reads as total plus (price × quantity). I am keeping the parentheses even though precedence makes them unnecessary, because they keep the shape of the old expression and make the grouping obvious. I considered a larger rewrite, such as a small helper that sums a column product over a grid, or a LINQ Sum over the rows. That would cut the six near-identical lines down further. It would also make the change harder to check as behaviour-neutral, and it could alter how empty grids or odd cell values flow through. Since the only aim here is to remove the noise, I am limiting this to the minimal edit.

The edge cases all sit in the inner conversions, which stay unchanged. A null cell value still converts to 0. A value that cannot be converted still throws from the inner Convert.ToDecimal, as it does now. An overflow in the multiplication or the addition still throws at the same point, because the product was always computed before the outer call. Decimal scale, and therefore any later formatting of these totals, is unaffected because the removed call returns its argument unchanged. The Rows.Count > 0 guards and the label assignments that follow are untouched.

The same double-conversion pattern appears in the statistical inquiry screens. It shows up in TotalWages and totalWagesSum, the piece amount and piecePay, txtNetIncome, TotalPaid, LateResults and TotalPerformance. Those should get the same treatment so the codebase is consistent. There, the outer call wraps a sum, difference or product, and the result then goes to ToString("N2") or ToString("N0") or into a running total. The existing rounding behaviour stays as it is. That includes reading back already-rounded cell or text-box values, and rounding each piece amount before it is summed. That behaviour is out of scope for this cleanup, and nothing in how the results are formatted changes.

A test should pin down that the totals are identical before and after. The grids should hold mixed values: fractional prices and quantities, a null cell that should count as zero, and an empty grid leaving the total at its initial value. Checking both the numeric value and its formatted string guards against any hidden scale change. For the inquiry screens, comparing the formatted cell and text-box output for a fixed dataset is enough.